The character collection screens are hard to read and easy to break. In the collection node view, the flag that holds whether a character is already on the desktop is named as if it meant "allowed to generate", which is the opposite of how it is used. The placed model is held in a variable with an unclear name. The button-click sound is picked by a bare index into the sound list in several places. The tutorial view's display method name is misspelled. I want these names to say what they mean, with no change in behaviour.

In `CharacterCollectionNodeView.Initial`, a local named `allowGenerate` receives `GenerateCapooController.Instance.GetCharacterExist(data.collect_id)` and then switches on `summonedBackground` and `recycleButton`. So a true value means the character already exists and can be recycled, not that one may be generated. The name reads backwards, and anyone extending the method could wire it the wrong way. I'm renaming it `alreadyGenerated`, which also matches the existing comment above it. I'm keeping the separate declaration and assignment as they are, so the rename is the only change there. The two places that parent, scale and position the built model use a local named `thiccGO` whose meaning is unclear. I'm calling it `modelGO` in both. The scale of 16 and the offset of (0.19, -25.9, 0) stay exactly the same, and so does the `FillColor` call for models that are not acquired. In the second spot, the comment says the transform runs straight after `Build` starts, not inside its callback. I'm not changing that timing.

The click sound is played with `SoundManager.Instance.sounds[3]` in the node view and also in `CharacterCollectionView` and `CharacterCollectionViewTutorial`. A bare 3 says nothing about which clip it is. If the sound list is ever reordered, every copy has to be found by hand. I'm replacing each of these with `(int)SoundRef.ClickButton`. The main thing to get right is that `ClickButton` evaluates to 3, so the same clip still plays. I also need to search the project for other `sounds[3]` calls and move them to the enum, so the old style doesn't live on beside the new one.

In the tutorial view, `DisplayColection` becomes `DisplayCollection`. That is a public method, so every caller has to be renamed at the same time or the build breaks. I still need to find those callers. Probably a controller that pages through the tutorial collection calls it. I also need to check whether it is hooked up by a string name, such as a UnityEvent in a scene or prefab, or a SendMessage call. The compiler would not catch a stale reference of that kind.

None of this should change behaviour, so the checks are about equivalence. On a node whose character already exists on the desktop, the summoned background and recycle button should be visible, and both hidden otherwise. Models should land at the same scale and position. Models not acquired should still be darkened. Clicking the all-clear buttons, and the action in the node view that hides the summoned background, should play the same clip as before. The tutorial pages should still fill their slots from 1-based page numbers.